The total population travel minutes figure is inflated whenever an origin–destination pair has no reachable weight. The unreachable sentinel gets scaled and multiplied into the sum. Unreachable pairs should add nothing, so the total reflects only trips that can actually be made.

In the loop over trips, once both indexes resolve, I take `many.GetBestWeight(fromIndex, toIndex)`. I then add `(weight / 60f) * trip.Population` to `totalPopulationTravelMinute` before any path lookup. The comment says a trip with no path in either direction still counts here. When the weight is `float.MaxValue`, which is probably what the router returns for an unreachable pair, that contribution is huge. It can overflow to infinity after multiplying by population, so it swamps the total.

The narrowest fix is to guard the accumulation with `weight != float.MaxValue`. I want to keep it before the path lookup, not move it into the branch where `TryGetPath` succeeds. The reverse-path fallback that follows still needs to work unchanged. I also need to rewrite the comment so it no longer claims path-less trips count. A test should pin down that a reachable pair with weight 600 and population 3 adds 30, and that an unreachable pair adds 0.